The managed wrapper library currently lives in the QuavaVo namespace and refers to native binding types under Com.QuavaVo. The native Android bindings it wraps are exposed under Com.Mapbox.Maps, so the wrapper's references no longer line up with the bindings. The public managed API should also sit under MapboxMaps so consumers find it under the expected name. The wanted outcome is for the whole library to use MapboxMaps for its own types and Com.Mapbox.Maps for native types, with no behaviour change. That covers layers such as LineLayer, RasterLayer and FillLayer, Style, and the expression helpers.

LineLayer is a thin wrapper around a native line layer. It holds the native object in a readonly field, Com.QuavaVo.Extension.Style.Layers.Generated.LineLayer. Its setters forward to calls like InvokeVisibility, InvokeLineCap and InvokeLineJoin. For cap and join it lowercases the managed enum name and parses it with ToEnum into the native LineCap or LineJoin. For visibility it maps Visible to native Visible and every other value to None. All of these refer to native types through fully qualified Com.QuavaVo names, both in the using directives and inline. The class itself is declared in namespace QuavaVo and imports QuavaVo.Expressions.

The problem is purely about naming. The native types the wrapper relies on are now found under Com.Mapbox.Maps.Extension.Style…, and the managed surface should be MapboxMaps. As long as this file says Com.QuavaVo, it refers to a namespace that doesn't match the bindings. I'm moving it into MapboxMaps and pointing every native reference at Com.Mapbox.Maps.

I considered adding using aliases at the top and shortening the inline references. I'm not doing that. The fully qualified names are there on purpose: the managed LineLayer shares its simple name with the native Generated.LineLayer, and the managed LineCap and LineJoin probably do too. Dropping the qualification risks ambiguity or silently binding to the wrong type. A straight prefix swap keeps every reference exactly as precise as it is now and keeps the change mechanical.

The rename has to be applied consistently across the project, because a half-renamed namespace won't compile. RasterLayer, FillLayer and Style need the same treatment. So do the expression types, since this file imports MapboxMaps.Expressions, which only exists once those files move too. Doc-comment crefs such as the one pointing at Style.AddSource also need updating, and RasterLayer's documentation link text should be checked as well. I still need to look for any remaining QuavaVo strings elsewhere: project files, resources, samples, and anything reached by reflection or string lookup. A plain text search after the edit should come back empty.

Behaviour must not change. Visibility still maps only Visible to Visible, and the lowercased-name parsing for cap and join is untouched. A test should construct a LineLayer from an identifier and a source identifier, and set Visibility, LineCap and LineJoin. It should then assert the native layer reports the expected values, for example Round mapping to the native round cap and a non-Visible value giving None. That confirms the ToEnum lookups resolve against the renamed native enums. A build that compiles with no leftover QuavaVo references is the main check.